Some dropdown refreshes on the container screen fail when the lookup comes back with almost no rows. After a dropdown such as container action, material, status, type or operator is rebound, the code tries to reselect the matching entry. If the rebound list has only one entry, or none, that step errors instead of leaving the list as it is. Short lists are normal when a filter narrows the data. They should refresh quietly and keep the selection the rebinding produced. The other forms that use the same reselect pattern need the same behaviour.

In each refresh handler, `SetCursorDDL` gets the display text of the current value, `Set_Dropdown` rebinds the combo, and `FindStringExact(strTmp, 1)` looks for that text. The result is applied only when it is above zero. The start index is always 1, but a WinForms ComboBox throws `ArgumentOutOfRangeException` when the start index is past the last item. With zero or one item, index 1 does not exist, so the handler throws before the `> 0` check runs. The start index has to depend on how many items there are.

I'll pass `If(combo.Items.Count > 2, 1, -1)` at each call. A start of -1 tells `FindStringExact` to search from the beginning, and it is valid even for an empty list, where it just returns -1. For lists with more than two items the call is the same as today, so results do not change. A two-item list also falls back to -1. That is harmless: starting after index 1 wraps to index 0 and then reaches 1, which is the same order as searching from the beginning, so the first match is the same. I considered a shared helper, because the pattern repeats across many forms. I'm keeping each call inline so every call site stays self-contained and the edit at each one is a single mechanical line. The `> 0` guard stays as it is, so a match at index 0 is still not applied. Correcting that is a separate question.

The same call appears in `frmCLIS_ex`, `frmSOAMAN`, `frmSOAMAN_ex`, `frmUpdateConlist`, `frmMMAN`, `frmMMAN_ex` and `frmSHBE`, for the operator, unit, process and container combos. All of them get the identical change. Other uses of `FindStringExact` with a fixed start index probably exist and still need a search. A test should rebind a combo to 0, 1, 2 and several items and check three things: the 0- and 1-item cases do not throw and leave the selection alone; the 2-item case finds the match at index 1; the larger cases select the same index as before.